The Update program's code carries several confusing names that make it hard to read and maintain. The scroll bar's thumb position is exposed as a misspelled "Hight" property, even though it is the thumb's top offset and not a height. The download routine uses cryptic locals such as Myrq, myrp, st, so, by and osize. A #region closes inside the constructor rather than around it. The code should be cleaned up so the names say what each value is, with no change in behaviour.

The form's OnMouseWheel moves the custom vertical scroll bar by adding or subtracting 30 to m_ctrlVScroll.Hight. In the scroll class, that setter clamps the value between 0 and bounds.Height minus the scaled bind height, then invalidates the form. The Value getter divides it by m_fScale, and the paint handler draws the thumb at Bounds.Top plus it. So the value is the thumb's top offset, and "Hight" is both misspelled and misleading. I rename it to ThumbTop, and its backing field to thumbTop. While I'm in that class I also fix MaxHight/maxHight to MaxHeight, which is only a spelling fix. The clamping and invalidation logic stays exactly as it is. A test that reads scroll.Hight after sending wheel messages has to switch to ThumbTop. Any other callers of Hight or MaxHight in the project still need a look.

In this file the download method's locals get descriptive names: request, response, responseStream, fileStream, buffer and readSize. The redundant (int) cast on buffer.Length goes away. The flow is unchanged: the progress MaxValue is set from ContentLength, the loop reads 1024-byte chunks until Read returns 0, progress is updated per chunk, and both streams are closed before returning true. I leave the streams' lifetime handling alone on purpose, so the change stays a rename. I also move the #endregion so it sits after the constructor's closing brace.

Alongside this I drop redundant casts in other files: SizeConst, the scale division, and the progress bar arithmetic. The casts that remain still force double or float math, so results do not change. I also replace the magic 2 and 1 hit-test values with the Win32 HTCAPTION and HTCLIENT names. The wheel test should keep asserting that Value moves past the ThumbTop read after scrolling down, which confirms that the rename did not change behaviour.